The first-login tutorial test only clicks through three canned dialog steps (attack intro, attack, main menu) and checks that the narrator text appears. It never shows that a new player is actually led through an attack. The wanted flow is this. After the intro, the map screen shows the player's own land. A pointer marks the land next to it, and the player taps that land. The highlighted Attack button opens a question, the player answers it correctly, and then exits back to the map. The tutorial closes with its done step and the main-menu step, and the first-login flag is cleared.

Today the test loops over three button paths under the tutorials container. For each one it waits for the button to exist, asserts the dialog text, and clicks it. That only works because the player's tutorial prefabs are flat steps with no link to the map or to the answer screen. The attack tutorial really walks through the map: the own land, a select pointer on the neighbour, the attack button, a question, and the result exit. So the fake prefab for TutorialAttack has to grow real steps whose events call the tutorial's own step methods. A SelectPointer prefab has to be registered, and the HighlightManager has to sit in the UI so highlighted buttons get cloned into its highlight layer. The answer-panel buttons and the result exit need the names the tutorial probably looks up, Btn_A through Btn_D and BtnExit, and they need to be highlightable. That renaming also forces the question tests to use the new paths.

For the test itself, I give student02 a land at (2, 0, 1) so there is an adjacent target next to the own land. I replace the loop with a small Tap helper. It waits until the button exists, is interactable, and nothing is loading, then clicks it. During screen changes a button can exist but be inactive, so checking mere existence would be flaky. Between taps I wait on ScenesController.CurrentScreenName to reach the map and then the answer screen. I also wait for the pointer clone to appear before tapping hexagon (2, 0). The question buttons and BtnExit are tapped through their clones under the highlight layer's container, because that is what the player sees during the tutorial.

The test should pin down the whole order. It must confirm that choosing A yields a correct AttackManager result, which depends on the tutorial course's question having A right, something still worth checking. It must check the return to the map, then the Done and main-menu steps. At the end IsDoingTutorial should be false and IsFirstLogin cleared.